When a weighing is saved from scale 2, the save routine yucunbaocun sometimes resets the first scale's save flag rather than the second's. The flag it picks should follow the scale shown in textBox10 when the save started, so both scales' save state stays correct.

Near its end, yucunbaocun sets pibaocun and maobaocun. Then, when jiluB is "1", it reads textBox10.Text live to choose between baocunblg2 and the first scale's flag. By that point the save has run a long body, and qingchu empties textBox10 after a save. If that clearing runs before the check, the text is no longer "2号秤". The check then falls into the other branch and resets the first scale's flag, so scale 2's flag is never reset.

My fix is to capture textBox10.Text into a local, chenghao, at the top of the method next to plate, before the try block. The branch then compares against that local. I prefer this to moving the flag logic earlier, because the flags should still be set only after the save path completes. I still need to check where qingchu is called inside the method. A test should save with textBox10 set to "2号秤" and jiluB set to "1", and confirm that baocunblg2 ends up false.